Form14, the 3D graph window, does not work when it opens. Its lists and tables start as Nothing, so the first code that adds a point or fills a table throws NullReferenceException. The distance reference starts at zero and the decimal-separator string is empty, so any scaling or number formatting that relies on them gives bad output. The window's load setup also does not run. We want the form to open with usable empty collections and sensible defaults, so that plotting works from the first draw and no data has to be loaded first.

Right now Form14 declares lstx2, lsty2, lstz2, SurfX, SurfY, lstxCUR, lstyCUR, lstzCUR, dtbb, dtm and dtmm with no New. Every one of them is Nothing until some code assigns it. The comments above these fields already warn about type conversion and thread access on them, but anything that calls Add, Clear or Rows on them before assignment will crash. DistRef is a Double and starts at 0. If it is used as a divisor or scale factor, it probably produces Infinity or degenerate geometry. ds, which is probably the decimal separator, starts as Nothing, so string handling that uses it gets an empty or missing value.

I will initialise these fields where they are declared. That is simpler than chasing each first use or adding a New at the top of Form14_Load, and it also covers any code path that runs before Load. I am giving ds the value "." and DistRef the value 10 as plain defaults. SurfZ stays uninitialised because I have not confirmed how it gets filled, and I should check whether something tests it for Nothing. One edge case: code elsewhere might test these fields for Nothing to mean "no data yet". Any such check now always sees an instance, so I need to look for IsNothing or "Is Nothing" checks on them and change them to count checks.

Form14_Load has no Handles clause, so it never runs and loaded is never set. I am adding Handles MyBase.Load. In the draw routine, GL.End() sits outside the If block, so it runs even when no GL.Begin was issued. I am moving it inside the If. A test should open the form with no data and draw a frame without exceptions. It should also confirm that points can be added to lstx2, lsty2 and lstz2 right away.